User passwords are currently saved in the Users table exactly as typed at registration, and login works by matching the typed password directly against that column. Anyone who can read the table can read every user's password. We want the stored value to be a salted, one-way hash, so the original text cannot be read back from the database. Registering and logging in must keep working as before from the user's side. The user object returned by a successful login should no longer carry the plain password.

Right now `Login` sends both login and password to PostgreSQL and lets the `WHERE "Login"=@l AND "Password"=@p` clause do the check. The insert that returns `"Id"` writes `u.Password` unchanged. So the column holds plain text, and the `Password` property on the returned `User` is the same string the user typed.

I want a per-user random salt with a slow derivation. That means the password can no longer be compared inside SQL, because I cannot compute the hash without first knowing that row's salt. So `Login` will select by login only. It then reads the stored value and verifies it in C#. I'll use PBKDF2 with SHA-512 from `Rfc2898DeriveBytes.Pbkdf2`, with a 16-byte salt from `RandomNumberGenerator`, 100000 iterations and a 32-byte output. Salt and hash are stored together as Base64 parts joined by a colon, so the schema does not need a new column. The derived bytes are compared with `CryptographicOperations.FixedTimeEquals` rather than a plain equality. Hashing happens in the registration insert, so callers keep passing the plain password in `u.Password`.

Edge cases. If no row comes back, `r.Read()` is false and the method returns null as before. If the stored value does not split into exactly two parts, verification fails. Rows written before this change hold plain text, so those users will stop being able to log in. They need a migration or a password reset, and how existing data is handled still needs a look. Whatever else in the project reads or compares `User.Password` also needs checking, since after login it is the salt:hash string. The query reads only the first matching row, so login uniqueness still depends on `IsLoginTaken` and whatever the table enforces.

The existing test registers a user with "secret" and logs back in, which already checks that a round trip through the hash verifies. I'll add an assertion that `logged.Password` is not "secret", to pin down that the plain text is no longer stored or returned. A wrong password returning null is also worth covering.